When a script run fails, loading another file or resetting the form disables the Restore button. The user loses the way to roll back the failed run. Restore should stay available after a failure, while Execute still waits until a file has been read cleanly.

ResetForm hides the error pane, clears lblResults, hides pBar, and sets both cmdRestore and cmdExecute to disabled. The file-loading path calls ResetForm before it reads the new file. So any earlier failure that left Restore meaningful gets wiped, and the user can no longer undo the partial run. The form already keeps a _bErrorOccurred field, which probably records whether a run failed. I'll tie cmdRestore.Enabled to that field instead of hard-coding false. That is less intrusive than skipping ResetForm on the load path or re-enabling Restore after the call, and every other caller of ResetForm gets the same behaviour. Execute stays disabled until a successful read.

I still need to check where _bErrorOccurred is set and cleared. If it is never reset after a successful restore or run, Restore would stay enabled too long. A test should confirm that Restore stays enabled after a failed run followed by a new file load, is disabled when there was no failure, and that Execute is disabled either way. The comments near the call and on ResetForm need updating to match.